When signing or stamping a document from the DMS, a document that cannot be loaded, either from the SQL store or as the editable ELO original, makes the operation fail with an unhandled crash. The user should instead see an error, and the operation should end cleanly with an empty result, so that a missing document no longer breaks the workflow.

In SQL storage mode, the code fetches the document with DMSDocumentInDB.GetDMSFilesInfoFromDB and reads saveDoc.FileName right away. If the lookup returns nothing, that is a null dereference. In the ELO path there is a similar gap: SaveEloDocToFile can probably return null when it fails to write the editable original. The following code still reads `orig`, which then crashes or silently uses bad data. Both failures surface as exceptions rather than as a message the user can act on.

For the SQL branch I use the helper GetDocumentOrShowErrorSQLOnly. It looks like other paths already use it: it takes an out parameter, shows the error, and returns false. On false I return a fresh PodepsatNeboOrazitkovatDokumentZElaBack. A local `back` is probably not declared yet at that point. For the ELO branch, a `back` object already exists in scope, so I return that when `orig` is null. I should check that whatever `back` holds at that moment is acceptable to callers as a "nothing done" result. I also need to confirm that SaveEloDocToFile reports its own error before returning null. Tests should cover a missing SQL document and a failed ELO export, and check that each returns a result object without throwing.